Posting a status to Mixi and posting one to Twitter run through two copies of the same code. Each copy reads the saved token, skips sending when no token is saved, sends the text as a form field, and reports any failure only to the console. The two copies can drift apart. Both services should share one posting path and keep today's behaviour.

Today MixiForm.post and TwitterForm.post are each an async method with the same body. Each calls Setting.token for its service, returns early on an empty string, builds an HttpClient and a POST HttpRequestMessage with an Authorization header and a FormUrlEncodedContent holding "status", calls EnsureSuccessStatusCode, and passes any exception to Common.exception. Only the service name, the URL constant and the auth scheme differ: "OAuth" for Mixi, "Bearer" for Twitter.

I'll move that body into the Setting class, next to token, as an internal static async postStatus(service, url, scheme, text). Each form's post then becomes a plain Task-returning method that passes its service name, URL and scheme. I'm passing these values in rather than adding a per-service table, because there are only two callers and each form keeps its own endpoint in plain view. The try/catch moves with the body, so callers still never see an exception, and the early return still covers the case where no token is saved. Setting now needs the Collections.Generic, Net.Http, Net.Http.Headers and Threading.Tasks usings, while the forms drop all of theirs but Threading.Tasks and trim their header comments. A test should check that nothing is sent when the saved token is empty, that each service uses its own scheme and URL, and that an error status is reported rather than thrown.